The enums in the process explorer, data, entity, expression and version-control code carry many alias members that repeat other members under a second name, such as DirectionOfCall.None standing for Root. Callers mix the two names, so a value is hard to follow. Each value should have one name, and callers should use the real member.

The process explorer builds its child nodes by checking processHierarchicalNode.DirectionOfCall. The checks for descendants (ImplementationProcessDefinition) and for ancestors (CallingProcesses) each accept None or the matching direction. In DirectionOfCall, None is only an alias, declared as None = Root, so the code really means Root but reads as if there were a separate "no direction" state. Once the alias is dropped from the enum, both conditions should name Root. Behaviour does not change, because the value is the same. A root node still expands in both directions, a Descendant node only downward, and an Ancestor node only upward.

The same cleanup applies elsewhere. EntityType.Entity, DataValueColumnType.Undefined, the BooleanOperatorType aliases and the long list of VersionControlStatus aliases all go, and every caller moves to the underlying member, for example Ignored becomes None and Unspecified becomes None. I still need to search the solution for any remaining alias use. That includes comments that still say "Ignored" or "Unspecified", since they would now be wrong. A test should confirm that a Root node yields both descendant and ancestor children, and that Descendant and Ancestor nodes each expand one way only.